Several scripts carry redundant code that the IDE and analyzers flag: explicit casts the compiler already applies, locals set to null and then overwritten at once, and temporaries that only get returned. This noise hides real warnings. The scripts should read cleaner without any change in behaviour.

In RandPrefabCreator, the loop over prefabPointList declares GameObject g as null and assigns the result of Instantiate on the next line. The null is never read, so I can initialise g directly from Instantiate. In the gizmo code, the Vector2 built from containerRect.x and containerRect.y is cast to Vector3 before going into transform.TransformPoint. Unity already converts Vector2 to Vector3 implicitly with z set to zero, so dropping the cast gives the same point. Of the TransformPoint overloads, the Vector3 one is the only one a Vector2 can reach, so there is no ambiguity. The comment about the gizmo ignoring rotation and scale stays true, because the edge math does not change.

This is the same kind of tidy-up I am doing elsewhere, such as inlining the id locals in the AdsManager getters, so every edit must preserve behaviour. To check it, the project should compile cleanly, and the prefab spawn positions and the drawn gizmo rectangle should look the same as before.